When reading a HART matrix entry, a failed write of the curve index or data index is silently ignored. The group item is then read anyway and may return the wrong entry as if it were good. Such a failure should instead appear as that item's status.

Today the loop writes CMMatrixCurveIndex and then CMMatrixDataIndex through _HartDataSource, assigning each status to the same variable without checking it. It then reads tag.Group. If either index write fails, the read still happens against whatever entry the device last had selected, and the caller cannot tell the data is stale or mismatched. Only the status of the final read survives.

I'll do the data index write only when the curve index write returns Good. If the status is not Good after those writes, I'll add an ItemValueResult for item.Name carrying that status code to values and continue, skipping the group read. That gives the caller the real cause and keeps one result per item. I'll compare on status.Code to match how StatusCode is used elsewhere here. A test should make each write fail in turn and check three things: the item's result carries that code, the group read is not made, and later items are still processed.